The COM interop interfaces in the BelnoTor namespace write their DispId values in two styles. Most are hexadecimal, such as 0x10 to 0x16, 0x19 and 0x1d, while some, such as DispId(20), are decimal. Reading a run like 0x13, 20, 0x15 makes it look as if numbers are skipped or out of order, and it makes checking the IDs against the component's numbering slow and error-prone. All DispIds, including the one quoted in the IMitarixParameter doc comment, should be written in decimal. Every numeric value must stay exactly the same, because the component binds methods by these IDs.

Each method in these dispatch interfaces carries a DispId attribute. In this file, get_ItemAt is 0x16, Load through Download are 0x10 to 0x13, Reset is already a plain 20, Edit is 0x15 and DestroyDialog is 0x19. The block and file interfaces follow the same mix. The block interface runs get_BlockSize through get_ChecksumType, the file interface runs SelectFilename through Reset, and IMitarixParameter.Reset is 0x1d. Its summary even says that this ID "must not change". Nothing is broken at runtime. The problem is readability: a decimal 20 sitting between hex 0x13 and 0x15 hides the fact that the numbers are consecutive.

I am choosing decimal rather than converting the 20s to 0x14. The decimal entries are already in the code, and decimal numbers are easier to compare in review. The converted values are 16, 17, 18, 19, 21, 22, 25 and 29. The risk is a slip in the conversion, for example writing 0x16 as 16 instead of 22, or 0x19 as 19 instead of 25. Either would silently rebind a call to a different member, so I am converting each value on its own rather than relying on the pattern. The IMitarixParameter summary quotes the ID, so it has to change to 29 along with the attribute. Otherwise the comment and the code would disagree about the very value it warns against changing.

I am leaving everything else alone: the attribute order within each bracket, the PreserveSig and InternalCall flags, the SpecialName markers, the return marshalling and the method signatures. The compiled metadata should come out the same. A useful test reflects over each interface and asserts that the DispIdAttribute value of every method equals the expected number. Examples are IMitarixParameter.Reset equal to 29, get_ItemAt equal to 22 and DestroyDialog equal to 25. That test would catch any conversion mistake. It would also probably be worth a look for other interop files in the project that still use hex DispIds.